The ads manager code is hard to read. Explicit bool casts clutter the cache lookups. The loop flag in the subscription check is named `fromCache`, but it records whether the store reports a no-ads bundle as subscribed, not anything from the cache. Sibling ads code has the same kind of noise. I want it tidied so the intent reads correctly, with no change in behaviour.

`AdsManager` reads two flags from `DataCache.GetValue` with a `JSONBool` default and casts each result to bool: the no-ads flag in `Init` and the already-checked key in `CheckJailbreak`. The return type probably already converts implicitly to bool, which makes the casts redundant. I still need to confirm that conversion exists, or the code won't compile. In the `SubscriptionManager.Instance.Init(false)` continuation, the loop sets `fromCache` when `IsSubscribed` is true for any entry in `_noAdsBundles`. That name says the opposite of what the value means, and the comment below it already talks about the store confirming a subscription. Renaming it to `storeSubscribed` makes `HasNoAds = HasNoAds && storeSubscribed` read the way it works. A cached flag with no live subscription still turns no-ads off.

I'm deliberately leaving the loop and the condition untouched so that this stays a rename. The same pass covers the subclass. The subscription callback there can drop its explicit `new Action<bool>` wrapper and the now-unused `System` import. The vague `tmp` becomes `elapsedMs`, which is accurate because it is a timestamp difference divided by 1000 before use. Tests should confirm behaviour is unchanged: `HasNoAds` still reflects cache AND store, and the cache defaults still read as false.